On the movie details page, a failed request for the movie or its credits (a dropped connection, a timeout, a server error) leaves the page stuck. The loading state never clears. The section is treated as loaded or is never retried. A failure during the untranslated-overview fallback can leave every later request in the app ignoring the chosen language. Each page's orientation handler also outlives the page that registered it. A failed load should clear its busy state and allow a later retry. Users should be told when the internet connection is gone. Shared settings should never stay changed after an error.

The movie load awaits GetMoviePlusAsync with no exception handling. It may then refetch with IgnoreLanguage set to fill an empty overview, then builds the streaming lists and the release-date text. Only after all of that does it set MovieIsLoading to false and MovieLoaded to true. If any await throws, the exception leaves the method. MovieIsLoading stays true, which probably blocks every later attempt through the guard above it. If the throw happens during the overview refetch, IgnoreLanguage stays true on the shared service, so every later call in the app ignores the user's language. The credits load has the same shape. When it succeeds, or when there is simply no cast, CreditsLoaded is set. When it throws, the loading overlay is never hidden and CreditsIsLoading stays set.

I will wrap each load in a try/catch and move MovieLoaded and CreditsLoaded to the end of the try block. A flag then means a load actually completed, and a failed one can run again. The busy flags and UserDialogs.Instance.HideLoading move below the try/catch so they run on success, on no data, and on failure. In the movie catch I reset IgnoreLanguage to false. It is cheap and harmless even when the fallback never ran. I could put the reset in a finally around just the refetch, but the actor page model needs the same reset in its existing catch, and keeping one pattern across the page models is easier to read. The catch reports the error only when Connectivity.NetworkAccess is not Internet, and then shows the same "Internet connection lost" alert the actor page already uses. Other failures are swallowed quietly and rely on the retry. That keeps the behaviour the same across the page models.

The credits code runs two Task.Run bodies at once, and both call Cast.Add. Cast is probably an ObservableCollection, which is not thread-safe, so two adds at once can corrupt it or raise its change events in a confused way. I will take a lock on Cast around each add. The order of the director and cast groups still depends on which task finishes first; the lock only serialises the adds. I will update the comment to say so.

The orientation subscription is keyed on Application.Current, and its handler captures this page model. Keying it on this ties the subscription to the page model, so it probably stops firing once the page is gone, and any unsubscribe by one page model no longer touches the others. The TV page model has the same subscription and needs the same fix. The base page model's Searching and Flyout subscriptions follow the same pattern.

Other places have the same failure shape. The TV page model sets TVLoaded and CreditsLoaded after its catch, so those should move inside the try. The actor page model's movie and TV credit fetches have no try at all, and it needs the IgnoreLanguage reset in its catch. The paged API caller advances CurrentPageNo before the request and never sends the closing Searching false message when the request throws, so it should move the page number back and send that message in its HttpRequestException handler.

A test should stub the TMDB service to throw from GetMoviePlusAsync. After the call it should check that MovieLoaded and MovieIsLoading are both false and that a second call fetches again. It should also make GetMovieAsync throw with a non-English language and an empty overview, then assert that IgnoreLanguage ends up false. For credits, a throwing GetMovieCreditsAsync should leave CreditsLoaded and CreditsIsLoading false. A successful load with directors and cast should produce exactly two groups in Cast, in either order.